The Watson text analyser connector cannot reach any real service: its analyze endpoint is fixed in code with a placeholder instance ID, so every request goes to an address that does not exist. It is also switched off in the connector factory. Users should be able to give their own Watson instance URL in the connector settings under "InstanceUrl", and have sentiment and other requests sent there.

Right now API_ROOT_URL is a static readonly string that hardcodes one region and a YOUR_INSTANCE_ID placeholder, with the version query appended. Watson Natural Language Understanding URLs differ per instance and per region, so no single constant can work. The other connectors already read per-connector values from HostServices.Environment.ConnectorSettings keyed by ConnectorId. I'll make API_ROOT_URL an instance field and build it in PopulateTableSet, next to where the HTTP helper, the retry strategy and ConfigureRequest are set up, as the InstanceUrl setting plus "/v1/analyze?version=2019-07-12". A static field is wrong here because the value comes from settings read at run time, not at type load. I expect the setting to be stored without a trailing slash. The named argument retryPredicate on SimpleRetryWebRequestStrategy also needs to become strategy, which is probably that constructor's parameter name. Otherwise the connector won't build.

Beyond this file, the factory line that registers TextAnalyser_WatsonConnector has to be re-enabled. Tests should check that a Sentiment request posts to exactly the configured instance URL plus the analyze path, that the text and "sentiment" are in the body, and that label and score are read back. A test should also check that an empty Text with no URL is refused before any HTTP call is made.